The main scene's service setup configures the device type names for the LocalizationStringManager, but it never configures the LocalizedStringLibrary. That library holds the program's own strings, such as dialog texts, looked up by identifier. As a result, anything that asks the library for a string by identifier finds nothing when the app boots through this setup. Each identifier should resolve to its entry in the "Strings" table, keyed by the identifier's name, the same way device types resolve from "DeviceTypes". This way dialogs show their real text.

Right now AppServicesScene registers handlers for the file and zip services' admin-privileges text and for LocalizationStringManager. It also sets up the main canvas and graphics optimization. For LocalizationStringManager, an inline lambda walks every SimDeviceType value and builds an EnumLocalizerItem with a LocalizedString from the "DeviceTypes" table, keyed by the value's name. It then puts the items into a fresh EnumLocalizer through EngineHost.SetField and assigns that localizer to the private simDeviceTypeLocalizer field. LocalizedStringLibrary gets no handler at all, so its identifiers localizer is never filled. That is why lookups by LSIdentifier have nothing to return.

The fix needs a second enum localizer built the same way, over LSIdentifier, using the "Strings" table. I don't want to copy that loop a second time. The display settings setup in another file already has a private generic Localizer<T>() with the same body, except the table name is fixed to "DisplayUnits". That gives three copies of one pattern. So I'll write one internal static generic Localizer<T>(string table) on AppServicesScene, constrained to Enum. The table name becomes a parameter. It builds the items, sets localizerItems, and returns the localizer. The device type handler shrinks to a single SetField call. The new LocalizedStringLibrary handler assigns the result to the library's identifiers directly, which I understand to be an assignable member because it can be set that way. I'll delete the display settings copy and point its five calls at AppServicesScene.Localizer with "DisplayUnits". Those five calls keep building the same localizers as before. The class needs a using for UI.Localization, and its summary should also mention the string library.

One edge case: the table entries are keyed by the enum value's ToString(). If an LSIdentifier value has no entry in the "Strings" table, it will probably resolve to a missing-entry string rather than fail at setup. The tables are assets, so they need to hold every identifier's name. Also, Enum.GetValues returns aliased values as duplicates, so an enum with two names for one number would give two items with the same localizerEnum. That case still needs a look if LSIdentifier has any.

For tests, the display-unit dropdowns should behave exactly as they do now, since only where the helper lives changes. A useful check is that after booting the main scene, LocalizedStringLibrary's identifiers has one item per LSIdentifier value, each pointing at the "Strings" table with the value's name as the entry. The existing device-type naming should still hold. The settings info panel test, which shows each connected device's name, firmware and bootloader versions and serial number, exercises that path indirectly.